Each HotKeyTextBox creates its own topmost tip window, and nothing ever closes it. When a box leaves the visual tree, its window stays alive. That leaks windows and can probably keep the application from shutting down cleanly. The tip window should be released when the box unloads, and the tip should still work if the box is loaded again.

Right now the constructor builds one tip window per HotKeyTextBox: 420 by 80, Topmost, styled with the "tipWindow" resource. The box reuses it forever. PART_tip_MouseLeave only hides it, because a closed window cannot be shown again, and nothing ever closes it. A box removed from its tree therefore leaves a hidden top-level window behind. I'll subscribe to Unloaded and close the window there, then null the field. Closing is correct at that point, but it means I can't keep the reuse-forever assumption. The existing comment says Loaded can fire again on re-add, so HotKeyTextBox_Loaded has to rebuild the window with the same size, Topmost and style when the field is null.

Once the field can be null, any handler that touches it needs a guard. MouseLeave becomes a null-conditional Hide. PART_tip_MouseEnter and the show path probably need the same check, and I still need to look at them. Since Loaded now recreates the window, the constructor's copy could go, but I'll leave it for now. A test should unload and then reload the box and confirm the tip still shows. It should also confirm the window is closed after unload, and that a mouse leave arriving after unload doesn't throw.